The shared task-list base page model still imports the Messages namespace, which it does not use now that messaging is reorganised around the services. Drop that dependency so the base class builds cleanly without it, and tidy the constructor's oddly wrapped assignment.

ITaskListPageModel is an abstract base that keeps a DialogService and a ServiceAgent and declares RefreshView. It imports VelnoRio.Mobile.SupplierApp.Messages, but nothing in the class appears to need it. The surrounding work points the same way. The archived task list now takes a TaskService instead of an ArchivedTaskService. The new services, such as EventNoteService and SynchronizationService, subscribe through ServiceAgent, and EventNoteService keeps its own message constant. So the Messages namespace is probably shrinking or going away, and a stale using here would then break the build. Removing the import is the smallest fix, and it changes no behaviour.

The expression-bodied constructor wraps its tuple deconstruction assignment in an extra pair of parentheses. The assignment works without them, so I remove them for readability. The members are still assigned the same way.

I should still check that no derived page model relies on this file's usings, since each C# file declares its own. No new test is needed beyond a clean build and the existing page models still constructing with both dependencies set.